In the extender list view, the Open Settings, Connect To, Share To and Disconnect buttons stay greyed out after I pick a remote or local extender. They also stay enabled after the selection is cleared. These commands need a chosen extender, so the view should refresh whether they are enabled every time the selection changes.

The setters for SelectedRemoteExtender and SelectedLocalExtender store the value in their own field and in _selectedExtender, and then deal with _waitforConnection. The clearing method nulls the selection and raises change notifications only for the two selection properties. Nothing tells the view that OpenSettings, ConnectTo, ShareTo or Disconnect depend on the selection, so their can-execute is never checked again. These properties probably build a new command when read. If so, raising PropertyChanged for them makes the binding fetch a fresh command, and WPF reads its can-execute again. That fits the existing pattern better than reworking the commands to raise CanExecuteChanged themselves, and it still needs a check.

I'll add one private helper that raises all four and call it from both setters and from the clearing method. That way the list of dependent commands lives in one place. A test should select a remote extender, a local one, and then clear, and check that each time a PropertyChanged event fires for all four command names.